Coin amounts across the UI (room list items, chip displays, player panels, and the tests that check them) are formatted by calling `Kmb2` on a class named `mp`. That name is unclear and says nothing about its purpose, which makes the formatting hard to find and maintain. Call sites should use a clearly named coin-formatting entry point and show exactly the same text as today.

In this room page item, the bounder, min and max labels are filled with `mp.Kmb2(...)` applied to `bInfo.maxBackCoin`, `bInfo.blindBetChip` and `bInfo.chaseBetChip`. This happens in two places, and each is followed by the font-size branches that key off `bInfo.maxBackCoin`. The formatting itself works. The problem is that `mp` is an opaque holder, and the same call is spread across many room items, in-game chip displays, player panels and a UI test that compares `mBottleTotal/winlose` against the formatted value. I want the formatter reached through a name that states what it does, so every caller moves to `CoinFormat.Kmb2`. In other files, `mn.baz` also goes to `PageManager.baz` as part of the same cleanup.

I'm keeping the method name `Kmb2` and its signature unchanged, and only changing the owning type. That way the output is byte-for-byte the same and the font-size thresholds stay untouched. A wider rename or a redesign of the formatting would touch much more code and risk changing the displayed strings. Every remaining `mp.Kmb2` reference in the project needs a search, because any one left over will fail to compile. The existing transaction test should keep passing, and it pins down that the total shown matches `CoinFormat.Kmb2(change)`.